When a user signs in, the sync starts reading the stored presentations. If the home screen opens while that read is still in progress, it lists only the presentations read so far, and the rest never appear until something reloads the list. The home screen and the sync should agree on one complete read of the store. A screen opened during the read should wait for it to finish and then show every stored presentation. Users should never see a partial local list that looks final, and a test should cover this timing.

Today both the home list view model's OnInitializeAsync and the sync code use the same shortcut. If lorvinoStore.LorvinoDescriptors already has entries, they take it. Otherwise they call LoadLorvinoDescriptorsAsync. That load walks the content folder and adds each descriptor to the store's dictionary as soon as it is read, after awaiting BeforeLoadingLorvinoDescriptor. So while the sync's load is halfway through, the count is already above zero. A home screen activated at that moment takes the half-filled collection, adds cards for it and moves on to the remote list. The missing presentations are never added.

The cause is that "count greater than zero" is being used as "loaded", and a non-empty store does not mean that. I don't want to patch this in the view model, for example by also checking a loading flag there. Every caller would repeat that check. The store is the one place that knows whether a read is running. So the store itself should own a single load. LoadLorvinoDescriptorsAsync keeps, under a lock, the task of the one read of the folder. Any call made during or after that read awaits the same task and then returns the full LorvinoDescriptors. The folder walk moves into a private method that only fills the dictionary. If the stored task is faulted, the next call starts a new read so that one failure doesn't stick. With that in place, both callers simply await LoadLorvinoDescriptorsAsync and drop their own count check.

Some edge cases need care. A read that has already finished successfully is not repeated, so presentations created afterwards have to reach the store some other way. I believe creation adds them directly, but that still needs a look. The existing rule that a presentation already in the store keeps its descriptor stays, because TryAdd is still used. The lock only guards choosing the task. The await happens outside it.

For the test I need to stop a real load partway through. BeforeLoadingLorvinoDescriptor is abstract on the store and overridden in PitchLorvinoStore, so I can subclass the Pitch store in the home tests. The subclass counts the descriptors it reads and, once the count passes a HoldAfter threshold, returns a task from a TaskCompletionSource instead of calling base. HoldAfter defaults to int.MaxValue so the other tests in the class behave as before. The fixture's store field becomes this subclass, built with the same arguments as now.

The test writes ten presentations through a second instance, sets the hold at five, starts the sync-style load, and waits until the store holds five descriptors. Then it activates home and checks, after a short delay, that no cards are listed. That check pins down that home waits instead of taking the partial set. After releasing the hold, it awaits both tasks. It asserts that the load returned ten descriptors and that every one of them has a card once the list reaches ten.